In the system that reads the player-units spatial map and the enemy-citizens simulation config, the elapsed session time is read through a different singleton-access path than the rest of its update. That path probably doesn't build or behave consistently in this project. It should read the time the same way as the neighbouring reads.

Right now the update fetches `CurrentSessionTimeSingleton` through `SystemAPI.GetSingleton`. A few lines further down, the same method reads `CurrentSettingsSingleton` through the system's own `GetSingleton`. The container access goes through `SharedNativeContainersUtility` with `this`. So the time read is the odd one out. Related code is also moving off external navigation types, such as `AgentStatus.Status.Ok` and `Navigation.AgentStatus.Stopped`, and onto the project's own `EnumsStorage.PathRequestStatus`. That suggests the aim is to stop depending on APIs that aren't reliably available here. `SystemAPI` is probably one of them. It is also probably limited to certain calling contexts, which makes it fragile in this method.

The fix is to call the system's own `GetSingleton` for the time read, matching the settings read. The value, `elapsedTime`, and how it is used later stay the same. Nothing else in this method should need to change. Other `SystemAPI` uses elsewhere in the project still need a look. A test or build check should confirm the system compiles and that `elapsedTime` still equals the singleton's value each update.